When a mapped row under a DNP TCP slave station is edited in the map dialog and its OFFSET is changed, the offsets it uses are not updated for the source point. Only the range limit is checked on modify. So a row can be moved onto an offset that another row already maps, and the offset it left stays reserved and cannot be used again. Moving a mapped row onto a taken offset should be refused with the existing "same profile row offset already mapped" message. Moving it to a free offset should succeed and release its old offset.

Today the offset handling in the slave row code works in two ways. On insert, the block from offSetValue over NPOINTS is checked against the source row's offsetValTable for this stationNo and then appended to it. On modify, only the upper bound check against maxOffsetValue runs, and the comment says exactly that. The table never learns that a row has moved. With rows at 0 and 1, moving the first row to 1 is accepted, and 0 stays in the table as used by nobody.

The fix needs the row to remember which offsets it holds. I'll keep a claimedOffsets list on the row object and fill it at the end of the insert branch with the range it just reserved. In the modify branch I'll build the new block. Any offset in it that is already in the table but is not one of this row's own offsets is a collision, and it throws the same resource message the insert path uses. Otherwise I remove the row's old offsets from the table, add the new ones, and make the new list the claim. A row may overlap itself, for example when it moves from 0 to 1 with NPOINTS 2, and that case has to pass.

Another option is to diff the table against every other mapped row on each save. That needs access to sibling rows, which this method probably doesn't have. Tracking the claim per row keeps the change local.

For the edge cases, I'll guard the modify branch with claimedOffsets being non-null and the table having a key for stationNo. That way a row loaded from a file, which never went through insert in this session, keeps the old behaviour of a range check only. Whether loaded rows should rebuild their claim needs a separate look. Order matters on a refusal: the throw happens before any removal, so the table and the claim stay as they were and a later valid move still works. The insert path still reserves the same block as before.

For the test, I'll map two one-point rows at offsets 0 and 1 from a master point under a DNP_TCP_Slave SlaveStation, then move the first to 1 and then to 2, saving with modify true the way the dialog does. The expected result is refused at 1 with the exact resource message, taken at 2, and the table holding just 1 and 2. DNP slave rows probably need an Analog Inputs point, so the test helper MasterPoint gets an optional type that sets OT directly instead of picking the first choice. Existing callers that pass no type keep picking the first OT, then FT or Format, as before.